The fight logic that the copy, arena and duel jobs rest on (units, buffs, skills, the castle) is coming into the test build so its rules can be tested. Once it is in, the proto round-trip tests no longer say unambiguously which castle attribute type they mean. They should keep compiling and keep checking the wire message, not a game-side type that happens to share the name.

The round-trip tests build castle attributes with a bare CastleAttr in two places: the small scalar check that sets HP and Defence, and the nested-message test that puts a WizardAttr and a CastleTower inside it. Today that name probably resolves only to the proto message through the file's imports. The incoming game code probably brings a second CastleAttr into scope, likely a game-side class in the global namespace. The new logic tests already write proto.BuffConfigAttr and pdata.CharAttr in full, which suggests names from these namespaces now collide. With two candidates, the bare name is either a compile error or quietly binds to the wrong type.

I'll qualify only those two uses as proto.CastleAttr. I won't rename the game class or strip the using, since CharAttr, WizardAttr, EnemyAttr and the rest still resolve fine and touching them would widen the change for no gain. I still need to check whether any other proto name in this file clashes with the new game types. The tests' expectations stay the same: HP and Defence survive a round trip, and the tower added to Towers reads back nested in the castle.